Several test classes read the camera names shown in views 1 to n with the same Enumerable.Range/CameraOf expression. LayoutTests keeps it as a private helper, while AlarmTests and FormTests repeat it inline. The test helpers should offer this once, so every test reads view cameras the same way.

Right now the lambda that turns a view count into an array of camera names is written three times. LayoutTests has a private Cameras(int views) method that reads its own form field. AlarmTests and FormTests each spell out Enumerable.Range(1, 4).Select(v => Viewer.CameraOf(form, v)).ToArray() inside an assertion. Each copy calls Viewer.CameraOf for every view, which gives null when the panel doesn't hold a viewer or no item is mapped. So the trailing nulls in the expected arrays come from CameraOf and not from the wrapper.

I'll put the helper on the static Viewer class, next to CameraOf, taking the form as a parameter, because the LayoutTests version only works inside that class. Then I'll delete the private helper and point all call sites at the shared one, including the Cameras(7).Skip(2) case. The behaviour stays the same, so the current assertions act as the check: the same expected arrays, nulls included, must still pass unchanged.